Scripted runs can drive the hero with key lines, but swipe lines don't do the same job. A script of swipes meant to change lane, jump and slide should move the hero exactly as the matching key script does. Today it doesn't: InputCtrl doesn't read the swipes as lane changes, jumps or slides. Touch-only play paths therefore go untested. Tap and press lines should likewise reach the touch handling. Key lines must go on working as they do now.

The Script class turns key, swipe, tap and press lines into queued input. A key line calls Input.QueueKey, a swipe queues a drag of 100 units each way from centre along a unit direction, and tap and press queue a tap or a stationary drag. None of these touch InputCtrl, so whatever path InputCtrl is on, keyboard or touch, stays as it was. Probably InputCtrl only looks at touches when its keyboardFlag is false, so a queued drag that comes while it's on keys is ignored. A second problem: up and down are sent as pure vertical vectors. As I understand InputCtrl's swipe classifier, a perfectly straight drag with zero horizontal component comes out as no swipe, most likely a strict comparison on the x component.

I could loosen the classifier, but it is game code tuned for real fingers, and the script exists to feed it realistic input. So I'll have the script make the input look like a finger's. Each key line sets InputCtrl.Instance.keyboardFlag to true. Each swipe, tap and press line sets it to false. Up and down get a small sideways drift of 0.05 on x. That stays well under the vertical size, so it should still read as vertical and not as a lane change, though that needs a check against InputCtrl's thresholds. Left and right stay pure, since they apparently classify fine. I'll also add a line to the doc comment about the mode switch.

For the test, I'll turn the key test into a theory with a key script and a matching swipe script, both asserting the same lanes and positions at the same times. That pins down that swipes equal keys, including the 1.0-second pair of rights.